The text-positioning code for UI hint objects is hard to follow. Local variables have generic names like componentInChildren, component1 and component2, so a reader cannot tell at a glance which value is the hint's text label and which is the icon's rect transform in each alignment branch. That makes the layout arithmetic for left, right and center alignment easy to misread when someone adjusts spacing later. The names should say what each value is. Behaviour must not change: every offset, pivot, alignment and width has to come out exactly as it does now.

Right now the text setter fetches the first TextMeshProUGUI in the children, sets its text, forces a mesh update so preferredWidth is current, and then calls UpdateTextPosition. UpdateTextPosition fetches the same child again, reads the Image, and switches on the alignment. For Left, it moves the text right of the icon by the image's preferred width plus 6, and sets the LayoutElement's preferred width to the text width plus that offset plus 10. For Right, it puts the icon at minus the text width, minus 15, minus the icon's width, right-aligns the text with a pivot of (1, 1) and anchors it at zero. For Center, it does the same with half the text width and a gap of 5, center-aligns the text with a pivot of (0.5, 1), and anchors it at zero.

The logic is fine. The trouble is the names. componentInChildren says how the value was found, not what it is. In this class it is always the hint's label. component1 and component2 are both the icon's RectTransform, one per switch branch, and their numbering tells a reader nothing. Whoever next tunes a gap has to work back through GetComponent calls to know which rect is moving. Other files in the project are getting the same treatment, such as member instead of baseClass and percentage instead of num, so this fits a wider naming cleanup.

I'll call the text component label in both methods. It stays a local in each, not a cached field. Caching would change when the lookup happens, and the comment warns that the first TextMeshPro may be the Fallback label if it is active and comes first. A cached reference could then go stale when that child's active state changes. Keeping the per-call GetComponentInChildren keeps that behaviour exactly as it is.

For the icon rects, C# switch sections share one scope, so the two branches can't both declare a local with the same name. That is probably why they were numbered in the first place. Rather than hoist a single shared variable above the switch, I'll give each branch its own descriptive name, rightIconRect and centerIconRect. That keeps the change purely a rename. The Left branch never needed an icon rect, and it keeps reading image.preferredWidth directly.

Nothing else should need to change. These are method-local names, so there is no serialization, reflection or callers to worry about. The comments already describe the math in terms of text and icon, and they fit the new names. I'll check that every use in each branch is renamed, so the compiler can't bind an old name to something else. I'll also confirm that no numbers, signs or pivots move while I edit those long expressions.

A test, if one exists, should pin down the layout outputs for each alignment. For example, a 32-wide icon with Left alignment should put the label at x = 38. A label with a preferred width of 100 should give a layout width of 148. Right and Center should give the icon positions from the formulas above, along with the expected TextAlignmentOptions and pivots. It should also cover the case where the Fallback label is the first active child, so the lookup order clearly behaves the same.